The table's Save override still takes and returns the standard XML element type. The storage base classes now work with a different element type, so the table no longer matches them. It needs to be brought in line so the table persists as before under the new element type.

Save on this table reads the schema version for dataset011. For version 1 it locks items and writes each entry through entry.Value.Save into a new "e" child of targetNode. It sets "v" only when at least one entry was written, so an empty table returns null unless targetNode already carried attributes. Apart from the version for which null is returned, any other version throws. The signature and the child construction both use XElement. The base override, and item classes such as TableItemRefBackgroundImage, now use YElement for Save and Load. So the override no longer matches, and the child element passed to each entry's Save has the wrong type.

The fix is a plain type swap: use YElement in the signature and in the "e" child. I leave the version switch, the lock and the null-on-empty rule as they are, because the change is meant to be about types only. The matching Load in this class probably needs the same swap, along with any helper extensions it calls; I still need to check those. A round-trip test should pin down three things: entries persist as "e" children, an empty table still gives null, and an unknown version still throws.